When the next "New Daily Log Sub Types" number is worked out, an existing name whose trailing suffix is long and not an integer makes the fallback number grow without limit. It should still yield a usable number so creating a new sub type does not break.

Today, when `TypeNumber` read from the reader does not parse as an int, the code builds `zeros` as "1" followed by one "0" for every character of `val`. A short suffix like "x" gives 10, which is fine. But a suffix of ten or more characters makes a string of eleven or more digits. That is already past what an int can hold. Whatever consumes `zeros` afterwards, probably a parse back into `num`, would then fail or overflow. The comment even calls this the "obscenely large" case, yet nothing bounds it.

My fix is to cap the loop at `Math.Min(val.Length, 9)`. At most that gives 1000000000, which still fits in an int. Short suffixes keep their current result, so "x" still gives 10. Numeric suffixes and the no-rows default of 1 take a different path and do not change. I'll update the comment to mention the nine-zero limit. A test should cover a one-character suffix giving 10, a nine-character suffix and a much longer one both giving 1000000000, and a numeric suffix of 10 still giving 11.